The option chain misbehaves in several small ways. Ctrl+E never moves focus to the expiry box. Switching to "In the money" when no watch items are loaded leaves the previous rows in the view instead of emptying it. In the panel view, strike prices read from the live symbol fields can come back blank or zero, so rows get the wrong strike. The strike below the selection is only picked up when two or more strikes are selected, not one. All of this should just work, because traders depend on the chain being accurate.

I start with the key handler. It compares e.KeyData with Keys.E while ModifierKeys is Control. KeyData carries the modifier bits, so with Control held it is Control|E and never equals plain E, and the shortcut never fires. Comparing e.KeyCode keeps the Control check on ModifierKeys and matches the bare key. A test should press Ctrl+E and check that cboExpdt gets focus.

In rboInMoney_CheckedChanged, the early return for a null or empty _wi passes _currenTokensList to _obj.AddWLItems before the list is cleared, so the old tokens get pushed again. Moving the Clear above the guard fixes both paths, and the normal path still starts from an empty list. The strike-selection code guards the "below" lookup with _selectedStrikePrice.Count > 1. It only reads element 0 and then works out its index minus one, so a single selected strike is enough. The guard should be Count > 0. I still need to check that stidx - 1 is bounds-checked further down when the lowest strike is the one selected.

For the panel rows, the strike comes from Data.Symbol.Value(token, "StrikePrice"), which is a live quote field. The neighbouring lines already take the underlying from Symbols.Symbols.UnderLyingToken, and the new combo-alert form reads strikes through Symbols.Symbols.StrikePrice. So I will read the strike from the symbol master the same way and keep float.TryParse so a bad value still falls back to zero. I'll update the comment to match. The Charting.CUImg using is probably unused now, so I'll drop it and check that the file still builds. Tests should check that a panel row shows the master strike, and that picking one strike also includes the one below it.